The toolbar's favorites button is named historyToolStripMenuItem, and the real history button is historyToolStripMenuItem1. Anyone who automates or maintains the toolbar has to remember this swap. I want the names to match what each button does so that code and tests read correctly.

Right now the button with the "Access your favorite sites." tooltip is historyToolStripMenuItem. Its handler, historyToolStripMenuItem_Click, opens the settings dialog, and the test expects it to land on the favorites tab. The button with the "visited sites" tooltip is historyToolStripMenuItem1, and its handler opens the history tab. The handler bodies look right; only the names are crossed. So I'm renaming things and leaving behavior alone. In the form code, historyToolStripMenuItem_Click becomes favoritesToolStripMenuItem_Click, and historyToolStripMenuItem1_Click becomes historyToolStripMenuItem_Click. Because the history handler takes a name the favorites handler currently uses, I have to rename both at once to avoid a duplicate member clash.

The designer file has to follow along. I'll declare favoritesToolStripMenuItem and keep historyToolStripMenuItem for the history button. The tooltips, Click wiring, Name strings and resource image keys all move to match. The resource image entries are keyed by control name, so that key change probably needs a look in the .resx. The menu order stays the same. The tests press buttons by name, so the history test should press historyToolStripMenuItem and still expect tab index 2. The favorites test should press favoritesToolStripMenuItem and expect index 3.